The hole reinforcement screen no longer works with its view model and child controls. After a design, the screen does not show the results, and when the input is invalid it does not show the design errors. Clicking an error in the error list should take the user to the field that caused it. For most properties this does nothing, because the names the screen expects differ from the property names the model now reports. Clicking the beam or loads on the drawing should focus the matching input. Those focus jumps point at fields that have been renamed or reorganised.

The control wires itself up in its constructor: it localizes, hooks Loaded and SizeChanged, and collapses the general nav bar group. Nothing listens to the view model's notifications, so when the model finishes a design or rejects one, the view never hears about it. Handlers that show results and design-time validation errors probably exist already as OnResultsChangedNotification and OnValidationErrorsOnDesignRequest. They only need to be attached to ViewModel.ResultsChangedNotification and ViewModel.ValidationErrorsOnDesignNotification.

The view model arrives through the DataContext, so the constructor cannot subscribe to it directly. I will hook DataContextChanged and subscribe there, returning early when ViewModel is null so a cleared context does nothing. It is worth checking whether the DataContext is ever replaced on a live control, because each change would add another pair of handlers.

The error-click map is the larger problem. selectPropertyControl maps a property name to an action that expands a nav bar group and focuses an input. Its keys are stale. The model now reports names such as BeamOverhang, BeamOverhangRight, DrillingDepth, Hole1Position, Hole1Height, Hole1Length (and the same for holes 2 and 3), and CustomLengthScrewsMinLength, MaxLength and LengthIncrement. The old keys were a mix of spellings, such as Hole1X, Hole2RectangularHeight and Hole3Widthholeb. Because they are inconsistent, a lookup against the reported name simply misses, and focus stays where it was. I will rename the keys to the model's names rather than translate names at click time. One dictionary stays the single source of truth, and its keys still feed the error control.

Some targets move as well. BeamSpan now focuses txtBeamSpan directly. BeamSpacing belongs with the loads, so it expands nbgLoads and focuses txtBeamSpacing. The custom screw length entries focus l6l, lU and l1. The beam-view click focuses beamControl.HeightTextEdit.

For the linear-loads click, the current code tests txbNentry, txbNexit and txbMax for visibility in turn. That hard-codes the characteristic loads control's layout. I will ask that control to move focus to its first element with a TraversalRequest using FocusNavigationDirection.First, so it keeps working however that control arranges or hides its boxes.

The error control's API has also changed. The keys are now passed through SetClickablePropertyNames instead of assigning ExcludedColumns. The event is ErrorClicked with ErrorClickedEventArgs, and the property name is read from e.Result.PropertyName. The guard stays the same: a null, empty or unknown name leaves focus alone. The nav bar Expand and Collapse calls rely on the SOLLAVONavBarControl overloads that take a SOLLAVONavBarGroup. The child controls need their constructors to call InitializeComponent so that their named fields exist.

Tests should check three things. Every key in selectPropertyControl matches a property name the model actually reports for validation errors. Clicking an error whose name is absent or empty leaves focus unchanged. Setting a view model and raising its results and design-error notifications reaches the view handlers, and setting a null DataContext does not throw.